Track and playback times of an hour or more lose their hour part: 3725 seconds shows as "02:05" instead of "01:02:05", so long media looks far shorter than it is. Times under an hour should keep the short "mm:ss" form.

Both formatting helpers, MinToTime and the one that takes currentMin, build a TimeSpan from seconds and call ToString, which gives "hh:mm:ss". They return that string whole only when its length is under 4, a check that never passes here. Otherwise they go on to cut it down to the "mm:ss" part, and that is why 3725 comes out as "02:05". The hour is dropped whenever it is non-zero.

The smallest fix is to return the full string when ts.TotalHours >= 1. This leaves the existing trimming path untouched, so sub-hour output stays exactly as it is. A custom format string would also work, but it would rewrite both paths for no gain. Both helpers need the same condition. Exactly 3600 should give "01:00:00", and 3599 should still give "59:59". Durations of a day or more would take TimeSpan's day-prefixed form, which still needs a look. Tests should fix 3725 as "01:02:05" and 3600.5 as "01:00:00", and keep 0, 125 and 59.9 in short form.